The order service no longer builds against the current shared order and currency types. It references an order-state member that no longer exists under that name. It also passes a save option that the save method does not take. And it mixes the paper currency with the domestic currency in a way the compiler cannot type. The code needs to compile again, with the same behaviour: prices resolve in the paper's currency or the domestic one, processed orders get the right cleared state, and managed quantities still save.

Three spots in this part of OrderService break the build. When prices are looked up, the currency is the paper's own currency, falling back to globalSettings.DomesticCurrency. The null-coalescing expression has no common type between PaperCurrency and DomesticCurrency. So I cast the domestic currency to KindCurrencyInfoBase, the declared type of the local. The fallback logic stays the same: paper currency first, domestic otherwise. Changing the declared type of DomesticCurrency in the settings would reach much further than this one expression.

In the delivery-state transition, GetPOSOrderStates is called with CallStateIntMktOrderType.Processed for both type arguments. The enum member is actually spelled Precessed. The spelling is odd, but it is the name the enum uses. I use it instead of renaming a shared enum member that other code probably relies on. The rest of that call stays as it is, including the transport base type, the delivery-table flag and LastOrDefault.

When managed quantities are cleared, SaveOrderChanges is called with clearManagedCheckMinQuantity: true, and that parameter does not exist on the method. I drop the argument and update the comment that explains it. I still need to look at SaveOrderChanges. If it runs a minimum-quantity check on its own, that check could now reject a paper whose managed quantities were just zeroed, which would change behaviour rather than just fix the build.

Sibling partial files get the same treatment: renamed enum members such as Normal and StornoPaper, CookedOut read from CallStateIntMktOrderType, and the token: parameter names. A test should cover three things. First, price lookup uses the paper currency and falls back to the domestic one. Second, moving a processed order out of delivery picks the expected cleared state. Third, clearing managed quantities still saves the paper.